Across the game-mode tests (Arcade, IHateBananas, TimeChallenge, Picky), every fruit collision is written as two steps: drop the item into a lane, then wait one short frame and sometimes check what that frame printed. The pairing is repeated dozens of times and is easy to get subtly wrong. The goal is to express "drop an item so it meets what lies there, and see what happened" as one step in every test.

Today each collision in the tests is a Drop of a prefab at a lane and y, immediately followed by Do ("wait 0.02"). When a sound matters, the test wraps that wait in Assert.Contains, as with "sound: yuck" in the Arcade streak case. The two calls always travel together, but nothing enforces it, and a test that forgot the wait, or waited a different amount, would read stale state. So I'll add a helper on the Play base class, next to Drop. It drops the prefab and returns the printed output of a single 0.02 wait. The loops and the single hits can then call it directly, and assertions on sounds can take its return value.

I'll keep Drop as it is. I could have made Drop itself wait and return output, but Drop may be used on its own elsewhere, which still needs a look, and giving it a hidden wait would change its meaning. The extra Do ("wait 0.02") or "wait 0.05" calls that follow the loops stay in place. They let the last collision's effects settle before the multiplier and lives checks, so behaviour and timing are unchanged. The tests should pin the same things as before: the multiplier reaching 2 after repeated hits, streak and waste resetting, lives dropping, the heart texture, and the nom and yuck sounds now read from the helper's return value.